When a burst of files is created quickly, the file monitor's log does not reliably hold one CREATE entry for each file. Some may be lost or mangled. Every creation in a burst of thousands of files should be recorded exactly once, and the monitor should keep up with the burst.

Right now each FileSystemWatcher raises its Created and other events on its own pool thread. Those handlers append to the logInfos and logDump StringBuilders. The window thread also saves, lists and clears those same builders. StringBuilder is not thread-safe, so a burst can interleave appends, and a clear on the UI side can race with appends on the watcher side. Entries then get dropped or merged. I could wrap every access in a lock. Setting SynchronizingObject to the form is simpler: events get marshalled onto the window's thread, so all access is serial with no lock discipline to maintain. I need to update the handlers' doc comment to match.

Marshalling onto the UI thread means the listing in fswShow now competes with event delivery. Rebuilding vwLogs row by row on Mono redoes the layout for each row and is very slow. So I wrap fswShow, and the query that reloads from Monitor.config, in BeginUpdate/EndUpdate. The test should create 5000 files, pump the message loop, then write a marker file and wait until logInfos contains it. After that, Monitor.config should have exactly 5001 CREATE lines, all with distinct file names.